Most of the player's toolbar buttons do nothing when clicked. On both the full view and the compact strip, previous, play, pause, next, stop, mute and unmute, always-on-top, switching between the compact and full view, hide to tray, open file, the close button and the volume drop-down all ignore clicks. The code behind them exists, but it never runs. Each button should do what its code already describes, and each click should cause exactly one action, so that previous and next move by one entry and the paired buttons swap cleanly.

In this part of Form1 every toolbar handler already has the standard sender/e signature and a complete body. ToolStripButton6 and 14 step back through the list, 9 and 17 step forward, and 7 and 15 play. When the URL is empty, the play handlers ask for a file instead. The pause buttons 8 and 16 bring their play button back, and the stop buttons 10 and 18 also clear Timer9. Buttons 1 and 2 toggle TopMost, 20 and 22 toggle mute together with the menu items, 3 and 11 switch between the strip and the full view, 21 hides to the tray, and 13 always opens a file. None of these subs has a Handles clause, though. Unless something else attaches them, a click on the button raises Click and nothing listens. That matches the symptom: the buttons are inert while the logic sits unused.

The direct fix is to add Handles ToolStripButtonN.Click to each sub, and Handles ToolStripDropDownButton1.Click for the drop-down that toggles Form4. The controls are declared as Friend WithEvents, as the declarations of ToolStripLabel1 and ToolStripButton19 elsewhere in the class show, so Handles is available and is the normal VB form. I prefer it to a block of AddHandler calls in Form1_Load or the constructor. With Handles, the wiring sits on the method it wires, and a missing link shows up on the sub itself. I am not renaming anything or merging the duplicated compact and full-view handlers. The doc comments say that 6 and 14, 9 and 17, and 7 and 15 are deliberate copies, so that cleanup is a separate job.

The same gap exists in the other partial files of Form1: ToolStripButton12 and 19, ToolStrip1.MouseMove for dragging, the loop-mode menu items, the open item, and the list and lyrics menu items. Those get the same treatment. ToolStripButton24 has no handler of its own and should probably share 关闭列表ToolStripMenuItem's handler, since that handler already hides ToolStripButton24. ToolStripButton5 calls Dialog1.Show when RadioButton7 is checked. Once the button is live, that form has to exist and offer the exit, tray and cancel choices, so it comes in with this work.

The main risk is double wiring. If the designer file, or any Load code, already calls AddHandler for one of these buttons, adding Handles makes the handler run twice per click. For the toggle pairs, the second run mostly repeats the same assignments. The previous and next handlers, however, would move two entries, and play would go through its logic twice. I still need to search the project for existing AddHandler calls on these controls before committing. The handlers wrapped in Try with an empty Catch, such as pause and stop, will also start swallowing real errors now that they run. I keep that behaviour unchanged.

ToolStripButton3 and 11 now actually resize the window and flip the visibility of the button sets and NotifyIcon1. The starting visibility of the pairs (7/8, 15/16, 1/2, 20/22) therefore matters, or both members of a pair could show at once. That depends on the designer defaults and still needs checking.

Tests should click each button once and check one observable effect. ToolStripButton1 should make the form TopMost and swap to ToolStripButton2. ToolStripButton20 should set settings.mute and show ToolStripButton22 along with 取消静音ToolStripMenuItem1. ToolStripButton8 should pause and show ToolStripButton7. Stop should leave Timer9 disabled. Previous and next should move the selection by exactly one, which catches any duplicate subscription. Play with an empty URL should open the file dialog, and cancelling it should change nothing.